The fingerprint request code writes the tester and active-ECU identifiers as bare hex bytes in both the mailbox filters and the outgoing J1587 frame. It is hard to tell what these bytes mean, and they can drift from the shared definitions. They should use the project's named identifiers, with identical bytes on the wire.

Right now the handler builds two `MailboxFilter` entries with 0xfe and 0xac as their second and third values. It sends a `J1587SendMessage` whose frame starts with 0xAC, 0xFE, followed by `mid`, 0x03, 0x29, `uchType` and `uchId`. These same two values are the tester and active-ECU identifiers that `Defines` already exposes as `PCMD_TESTER` and `BID_ACTECU`. I'll confirm those constants really hold 0xAC and 0xFE and are byte-typed, so the array initializer and the filter constructor still compile without casts. Note that the order differs between the two places: the filters take the ECU id before the tester id, while the frame starts with the tester byte. I have to keep each in its current position.

I'm not touching 0xed, 0xe2, 0x03 or 0x29. Their meaning isn't tied to an existing constant, and renaming them would be guesswork. Retry and timeout handling stays as it is. A test should check that the filter tuples and the request bytes come out byte-for-byte the same as before for a given `mid`, `uchType` and `uchId`.